Choosing 追加 ▾ → 広告グループに追加 under 対象外キーワード opens the bulk negative-keyword dialog on the campaign level anyway. The user then has to switch to ad groups by hand. The dialog should open on whichever level the user picked in the menu.

Today CoreLogic.ShowSS07NegativeAdd already knows isCampaign. It uses it to pick the entry view, but then builds SS07_5 with only the core, so the dialog cannot know the level. Inside SS07_5, the initialization code forces rbtnCampaign.Checked = true. The grid setup also hardcodes gridSelectCampView visible and gridSelectView hidden. So the dialog always comes up on campaigns. I'll give the constructor an optional isCampaign parameter that defaults to true, so any other callers keep today's behaviour. Right after InitializeComponent it sets rbtnAdGroup.Checked = !isCampaign. I'll drop the forced campaign check and tie each grid's visibility to its radio button.

One thing still needs a look: UserInitialize still runs the campaign-mode display and default-check routines. I should confirm the ad-group path gets its grid filled, probably through the radio's CheckedChanged handler. The test builds the dialog with isCampaign false and asserts rbtnAdGroup is checked.